When the drawing program runs under Mono, everything drawn on the canvas comes out at the wrong scale. The crosshair, the guide lines, the preview of the selected part and the finished drawing do not line up with the quarter-unit grid that snapping and the position readout use. On Windows the same actions look right. Drawings should have the same size and position on both runtimes, so the program can be used there and can be tested there by selecting a part, moving the mouse over the canvas and clicking. The form also has to build cleanly with its fields declared only once.

In DrawPicture_MouseMove I copy undoPicture.BackgroundImage into bCanvas2 and set it to 100 dpi. I then give its Graphics a PageUnit of GraphicsUnit.Millimeter and a PageScale of 0.25f. On Windows that makes one drawing unit 0.25 mm, which at 100 dpi is about 0.98 px. That is close enough to one pixel that the guides, crosshair and preview sit on the grid that snapping and the readout assume. The main drawing routine and the page setup on imgSize use the same pairing, and the main drawing routine's comment says the part routines expect their sizes in those units.

The trouble is that libgdiplus ignores PageScale. Under Mono the unit stays a full millimetre, about four pixels at 100 dpi, so everything is drawn roughly four times too large and too far from the origin. Because all three places use the same pairing, the preview, the committed drawing and the page grid are all wrong in the same way.

I don't want to patch each call site with its own runtime check, and I don't want to replace PageScale with a ScaleTransform. A transform would interact with whatever transforms the drawing routines already set, and three inline checks could drift apart. I'll decide the unit once, in a static readonly field called pageUnit. It is Millimeter when Type.GetType("Mono.Runtime") is null and Pixel otherwise, and every site assigns it. I keep the PageScale = 0.25f assignment as it is. Windows needs it, and Mono ignores it, so under Pixel one unit becomes one pixel.

This partial file currently declares a large set of Form1 fields, from straightChkX and the PointF fields through the NumericUpDown controls, pens and flags. The other part of Form1, where pageUnit belongs, already declares at least pointFxxyy next to the plot fields. The same member declared in two parts of a partial class does not compile, so the whole block here should go. I still need to confirm that every removed field, including guidColor, cursorPen, textBox and pointToolStripLabel, is declared exactly once elsewhere. The readonly modifiers and textBox being public also need to carry over, because the designer and a reflection-based test both look these up by name.

Every site must switch together: the MouseMove preview, the page image setup on imgSize and the Graphics used in the click handler. If any one stays on Millimeter, the preview and the committed ink will disagree under Mono. One edge I accept is that a Mono pixel is 1 px while a Windows unit is about 0.98 px, so long distances drift by about two percent. I should also check that the 0.1 pen widths still produce visible one-pixel lines under Pixel, as the imgSize comment says GDI+ does for them under Millimeter.

A test should drive Form1 as a user would. It selects a part in treeView1, sets a few numeric values and moves over drawPicture, then checks the preview on BackgroundImage. After a click it checks the ink on Image. It should pin down that the non-transparent bounds sit at the cursor and have a size consistent with the part's dimensions in quarter units, not roughly four times that. The same assertions should hold on Windows and under Mono.